When a currency sale factor is saved, the warehouse export document created alongside it is stamped with the wrong kind. It carries a voucher-type "sale" value instead of the export-type value that marks it as coming from a sale factor. Anything that lists, filters or links export documents by kind may therefore misclassify it or miss it. In addition, the calls that create and read back this document should always reach the business-layer product value buy logic, with no chance of binding to some other type of the same name. The form should build cleanly and record the correct kind.

When the currency sale factor builds its tblProductValueBuy, it takes the index and number from ProductValueBuy.GetIndex and GetNumber with ExportProductType.Export. It then sets Type to (int)VoucherTypeEnum.Sale. That value comes from the voucher-type enum, while this record belongs to the export-product family used for its own index and number. The stored integer probably does not match what readers of export documents compare Type against. ExportProductType already has a SaleFactor member, so the fix is to store (int)ExportProductType.SaleFactor. I am not adding a mapping between the two enums, because this field never needed a voucher type. The record also carries SummaryType set to Voucher, and I leave that alone.

The bare name ProductValueBuy is used for four calls: GetIndex, GetNumber, InsertInRialRelatedToSaleFactorFromFrmSaleFactor and SingleOrDefault. Alongside this, the neighbouring code is moving several extension-style calls to explicit static calls and qualifying Reports.WareHouseReport with BLL. That suggests names inside AccountingSystemUI.SaleFactor.Currency are probably becoming ambiguous or shadowed. Qualifying each call as BLL.ProductValueBuy makes the binding explicit and does not depend on what else is declared in the namespace. A using alias would also work, but full qualification keeps each call site plain and matches the BLL.Reports change.

Export documents that older saves stored with the voucher-type value still need a look. Any report or lookup that filters on Type will not treat them like new ones, and whether they need a data fix is a separate question. I should also check where Type is read for these documents, to confirm ExportProductType.SaleFactor is the value expected there. A test should save a currency sale factor and assert three things. The stored product value buy has Type equal to (int)ExportProductType.SaleFactor. ForeignKeyForOthersID equals the factor ID. When the insert returns no errors, CurrentFactor.tblProductValueBuy is filled from the record read back by BLL.ProductValueBuy.SingleOrDefault.